Saving this form's settings fails when the start date or end date field is left blank. Both dates are meant to be optional, and a blank date should simply be written as an empty value in the saved XML. Instead, saving with either field empty throws an error, so users can't store a schedule without a date range. Separately, the splash screen manager the form builds during initialization should be the one the form later uses to show its wait messages.

When the settings XML is written, FechaInicio and FechaFin are built with Interaction.IIf, which checks whether StartDateDateEdit.Text or EndDateDateEdit.Text is empty. IIf is an ordinary method call, so both branch arguments are evaluated before the condition takes effect. When a date field is empty, DateTime.Parse(…EditValue.ToString()) still runs. EditValue is probably null at that point, which gives a NullReferenceException, or an empty string, which gives a FormatException. Either way the guard does nothing, and saving without dates fails.

I'll replace IIf with the C# conditional operator, which only evaluates the branch it picks. That makes the emptiness check actually protect the parse, and it drops the Convert.ToString wrapping around an object result. The output stays the same for filled dates, ToShortDateString, and for empty ones, string.Empty. I'm keeping the Text-based check rather than switching to a null check on EditValue. Text is empty whenever the user has cleared the field, and changing the condition could alter behaviour in cases I haven't looked at. Other IIf uses in the file probably deserve the same look.

In InitializeComponent, splashScreenManager1 is created as a local and never kept. I'll assign it to MessageSplashScreenManager so whatever code shows wait messages uses this instance. I still need to confirm that member is declared on the form and isn't assigned anywhere else.

A test should save once with both dates empty, once with only one filled, and once with both filled. It should check that no exception is thrown and that each empty date is written as an empty element.